The text-drawing routine builds its bold font twice when the page unit is millimetres: once from the raw size, and again after the size is scaled. The first font is thrown away without being disposed, and it is built before the routine knows which scale applies. Each call should build the text font once, from the size that the fitting loop actually uses.

Today, inside the `if (flag)` block, `textFont` is created from `size` before `CalcCoord` runs for the two corner points. Later, when `GraphicsControl.PageUnit` is `GraphicsUnit.Millimeter`, `size` is multiplied by 4.8 and `textFont` is assigned again. In millimetre mode that first `Font` is never used and never disposed. Since fonts hold GDI resources, every millimetre-mode call leaks one font until the finalizer runs. The existing comment already says the first font and the shrink steps should share a scale, so the early creation is just a leftover.

I'll drop the early creation and build `textFont` once, right after the optional 4.8 scaling and before the shrink loop, with the same family lookup, `FontStyle.Bold` and millimetre unit. That keeps a single creation point rather than duplicating the constructor in both branches. Outside millimetre mode, `size` is left unscaled, so only the timing of creation changes. I still need to check that nothing between the old and new spots reads `textFont`. That covers the `CalcCoord` calls, the layout rectangle setup and the transforms. I also need to check whether anything changes `size` in that stretch, because the non-millimetre font would then pick up that value. The sibling routine in the other graphic manager has the same shape and gets the same change. A test should check that the font handed to the fitting loop is `size * 4.8` in millimetre mode and plain `size` otherwise, with one font built per call.